After harvesting a ripe plant and restarting the game, the garden plot should come back empty, and worms should never appear on that empty plot. Today the saved state after a harvest is not restored or treated correctly on restart, which breaks the garden flow.

A harvest is a tap on `UIMain.n30` at index 3. After a restart, the plot controller `m_n30.m_c1` should sit on index 6, which the test treats as the empty-plot state. My guess is that the harvest clears the plot in memory but does not store that state in a way the load path maps back to index 6. Another guess is that the worm logic run from `BackToMain` only checks `Prefs.bugShowed` and never checks whether anything is planted. I still need to read both the save/load code and the worm-spawn code to confirm which it is. It could be both.

I want the empty plot to be its own persisted state, and I want worm spawning to skip it. A one-off guard in the UI would not be enough. The test harvests, restarts and checks index 6. It then resets `Prefs.bugShowed` and calls `BackToMain` 200 times, so a random worm roll has plenty of chances to fire. After the loop, `m_c2` must be at index 1 and `m_n36` must be on stage.